In the five-yearly yield table, the gwav value from the detailed yearly table is never copied over, so column 27 of every five-year row stays empty. Consumers of the five-year table need gwav alongside the other 26 columns.

At present, the loop that builds ewg from hdz walks ewgrij from 5 to nt in steps of 5 and stores each year in row ewgrij/5. Within each row it copies columns 1 through 26 only. The comment states this outright: gwav sits in column 27 and is dropped. So every five-year row ends up with column 27 empty, or whatever it held before, even though hdz has the value. The fix is to raise the inner loop's upper bound to 27 and update the comment to say column 27 is now included.

I have not checked how ewg is allocated. If its second dimension stops at 26, this would index out of range, so I need to confirm it is sized for column 27. It is also probably worth looking at whatever reads or exports ewg, in case it assumed column 27 was empty. A test should check that ewg[k, 27] equals hdz[5k, 27] for several k, including the last multiple of five that is not greater than nt.